A project saved with a file as the source of additional addresses, but with no file name, cannot be fixed from the Additional URLs page. Switching that page back to the typed list of addresses seems to work, but the change is never saved. Meanwhile "View all downloaded links" keeps refusing the project. Choosing the other option must mark the page as changed so the setting is written back.

The options dialog writes back only the pages it sees as dirty. The change-tracking code in Cyotek.Windows.Forms hooks each control's change event through a type switch: CheckedChanged for `RadioButton` and SelectedIndexChanged for `ComboBox`. Toggling a radio button on the Additional URLs page clearly never raises that handler. The likely cause is that the short names `RadioButton` and `ComboBox` resolve to something other than the WinForms controls there, probably a type of the same name in a Cyotek namespace. That means the real controls fall through the switch unhooked, `IsDirty` stays false, and `WriteSettings` is never called, so `AdditionalUriSource` remains `File`. I will fully qualify both cases as `System.Windows.Forms.RadioButton` and `System.Windows.Forms.ComboBox`. Renaming the clashing type would touch far more code than this fix needs.

The test should walk the path the dialog takes. It builds a `WebCopyProject` with `AdditionalUriSource = UriListSource.File`, then runs `Initialize`, sets `SettingsObject` and calls `ReadSettings` on an `AdditionalUrlsEditor`. Next it checks the radio button that is not currently checked. It asserts `IsDirty` before calling `WriteSettings`, because the bug is the missing dirty flag and not the write. Finally it checks that the source is `UriListSource.Collection`. The test itself will need `System.Windows.Forms.RadioButton` fully qualified, since it imports the Cyotek namespaces too.